After login from the booting screen, the camp's storage button and the menu bar's friend button do nothing, because nothing behind them opens a dialog. Players should be able to open storage, close it again and get the menu bar back, and open the friend lists.

Right now OnLoginResult, on success, hides the booting UI, activates the engine, and for the camp only sets it as the UIContainer's HudScene and shows it. The camp exposes OnStorageButtonClick and OnCreateFriendListDialog as delegates, but the booting path never assigns them, so those clicks go nowhere. I'll assign them right after setting the HUD scene. Storage goes to uiContainer.CreateStorageDialog with the camp's ShowSystemDialog, CreateShopDialog and the close callback, so the menu bar comes back when it closes. The friend lists go to CreateFriendsListDialog with the tab index and the camp's OnFriendListDialog. I'm not building a separate router, because the container already has these factories. The village, character select, missions and attendance stay unwired, since this start doesn't hold them.

The booting test needs to check the round trip. Clicking storage should hide CommonMenuBar. Clicking the StorageDialog's close button should bring the menu bar back. Clicking m_friendButton should produce a FriendsListDialog. For that to work, the test scene has to ship storage and friend-list bundles whose close buttons are wired to Close.